The public file-handling methods of TSTopLevelXMLWriter use parameter names that say nothing, such as b1, b2, str, str1 and str2. This affects the constructors, getWriterFromFile, setFile, setFileName and addTemplateExclusion. Callers reading signatures or IDE hints cannot tell which boolean selects UTF-16 and which one enables gzip. That makes it easy to swap them. The local names inside getWriterFromFile are just as vague. I want descriptive names throughout these methods so that the API explains itself. Behavior must stay exactly the same, and the signatures must stay the same apart from the names.

Today several overloads take a File or a string and then two booleans named b1 and b2. The XML doc comment on getWriterFromFile is the only place that says the first flag selects UTF-16 over UTF-8 and the second wraps the stream in gzip. Each method copies the booleans into unicodeFlag and compressedFlag ints and branches on those. Since b1 and b2 are positional and unnamed, a caller passing (file, true, false) cannot tell from the signature which meaning applies. In C# it matters even more, because parameter names are part of the public surface for named arguments.

The fix is a rename and nothing else. The booleans become useUnicode and useCompression in both constructors, in getWriterFromFile, setFile and setFileName. The string argument that becomes a File turns into fileName. In addTemplateExclusion, str1 and str2 become templateName and value, to match what TemplateRuleProcessor.RegisterDefaultValue is given. Inside getWriterFromFile the local str holding "UTF-8" or "UTF-16" becomes encoding.

The two catch blocks there have exception, exception3, tSRuntimeException and tSRuntimeException2. The catches are sibling scopes, so both can use exception and wrapped. That reads as one pattern repeated. I could go further and drop the intermediate int flags, testing the bools directly, or merge the two catch blocks. That would change the structure, and I want this step to carry no risk. So I leave the int conversion and the separate handlers as they are, and change names only.

Renaming parameters in C# can break callers that use named arguments, such as b1: true. I still need to search the project for any named-argument calls to these methods. I expect none, since names like b1 would hardly be used that way. Overrides of the virtual setFile and setFileName in subclasses would keep compiling under their own names. Still, they are worth aligning if any exist, because differing names across an override chain are confusing. There are single-argument overloads I am not changing here. setFileName(string str) and setSchemaLocation(string str) still use str. I may tidy them separately, but they are outside this request.

The edge cases all concern keeping behavior. The encoding strings stay "UTF-8" and "UTF-16". The gzip wrapping still happens only when compressedFlag is nonzero. The exception handling still prints the exception, builds a TSRuntimeException from the message and attaches the original exception. The constructors still chain through this((Writer)null), store file, unicode and compressed, and do the compressed-specific step afterwards. I must make sure no renamed local shadows a field. Neither encoding nor wrapped looks like an existing member, but I will check.

A test should show that behavior did not change. Creating a writer with (file, false, false) should produce a plain UTF-8 file. Passing (file, true, false) should produce UTF-16. Passing (file, false, true) should produce gzip content that decompresses to UTF-8. An unwritable path should still throw TSRuntimeException with the original IOException attached. A call using the new named arguments, such as useCompression: true, pins the new names as part of the API.